The ItemComponentTransition class is hard to read because several methods use a generic local named num (and obj in Clone) for values that mean quite different things. In ReadFull it is an element count, while in the transition update and in ProcessInactive it is the accumulated time for one transition. Anyone reviewing the accumulate/fall-off logic has to trace each use to work out what it holds. I want these locals given descriptive names so the code explains itself. Behaviour, serialization format and the public surface must stay exactly as they are.

In Clone, ReadFull, the per-transition update loop and ProcessInactive, the locals have opaque names. Clone builds a new instance in obj, copies _config, rebuilds TransitionAccumulatorList element by element and copies TransitionsActiveBitfield. ReadFull reads an Int32 into num and then reads that many singles into the list. The update loop loads TransitionAccumulatorList[i] into num. When the fluid effect value lies within MinValue..MaxValue, inclusive at both ends, it adds deltaTime and compares against RequiredDuration. Otherwise it calls ProcessInactive, which again loads the accumulator into num, drains it by deltaTime * FallOff when FallOff is positive and the value is above zero, zeroes it when FallOff is negative, and writes back Mathf.Max(0f, num).

The name num means "how many entries follow" in one method and "seconds accumulated toward a transition" in two others. That is the whole problem: a reader has to reverse-engineer each use. The comments in ProcessInactive already describe the value as time being drained, which suggests the name should match.

I'll rename purely locally. obj becomes clone, ReadFull's num becomes count, and both accumulator locals become accumulated. I considered reworking the code more, for example writing directly to TransitionAccumulatorList[i] instead of using a local, or pulling the in-range check into a helper. Either would change the shape of the logic, and the local copy matters. The active branch writes Mathf.Max(0f, accumulated) back only if the duration isn't reached. When the duration is reached, it resets the entry to 0f after computing the result. Keeping a local preserves that ordering exactly. A rename carries no behavioural risk.

The edge cases stay untouched because no expression changes. The range check keeps its <= and >= comparisons. The FallOff > 0f branch still requires a positive accumulator. A negative FallOff still zeroes the value, and zero FallOff still leaves it alone. The clamp to non-negative is still applied before the write-back. ReadFull still reads the Int32 count before the singles, so the wire format is unchanged. The names are method-local, so no other file needs to change. I should still check that no nearby code in these methods already declares a local called accumulated, count or clone that would collide. The loop variable i stays as it is.

Tests should pin down behaviour that must not drift. A round trip through the full write and ReadFull should reproduce the same list. Clone should yield an independent list with equal contents and the same bitfield. An in-range effect should reach RequiredDuration and reset the entry to zero. Out of range, FallOff 2 over 0.5 s should remove 1. A negative FallOff should clear the entry, and the accumulator should never drop below zero.